The nested `Instance` classes of `IfcShellBasedSurfaceModel`, one per schema (Ifc2x3 and Ifc4), name their own schema interface only by the bare name `Ifc2x3` or `Ifc4` in their base lists. At that spot, the compiler may not bind the bare name to `IfcShellBasedSurfaceModel.Ifc2x3` or `.Ifc4`. It can find a same-named nested interface from one of the many inherited interfaces, or report an ambiguity. Each `Instance` must clearly implement its own model's schema interface, so that it compiles and can be used wherever an `IfcShellBasedSurfaceModel.Ifc2x3` or `.Ifc4` is expected.

Each schema interface of `IfcShellBasedSurfaceModel` has a nested `Instance` class. Its base list starts with `InternalAccessClass` and then the bare name `Ifc2x3` (or `Ifc4`). After that come `ClassInterface_Ifc2x3`, `ClassInterface`, `RootInterface`, `CloneableObject`, and a run of fully qualified parent interfaces: `IfcGeometricRepresentationItem`, `IfcRepresentationItem`, `IfcLayeredItem`, and their `.Ifc2x3` or `.Ifc4` variants. The list ends with `IfcShellBasedSurfaceModel` itself. The `Implements` attribute above the class records that the intended interface is `com.solnero.ifctoolbox.ifc.IfcShellBasedSurfaceModel$Ifc2x3` (or `$Ifc4`). So the bare name is meant to mean the enclosing model's own schema interface.

The trouble is how C# resolves that bare name. `Instance` is nested inside the schema interface, and that interface inherits from outer interfaces such as `IfcGeometricRepresentationItem`, `IfcRepresentationItem` and `IfcLayeredItem`. Each of those declares its own nested `Ifc2x3` and `Ifc4`. When the compiler looks up `Ifc2x3` from the base list, it searches the enclosing types and their inherited members. It can therefore meet several nested types with that name. Depending on the order of lookup, the result is an ambiguity error or a binding to the wrong interface. Either way, the class does not clearly implement what the attribute claims.

The fix I'd rather use is to write the name as `IfcShellBasedSurfaceModel.Ifc2x3` and `IfcShellBasedSurfaceModel.Ifc4`. The rest of the list already uses qualified names for the parent interfaces. This file writes them with the `global::com.solnero.ifctoolbox.ifc.` prefix, so I could use that long form here too. The shorter outer-type form matches what is being done for `IfcPlane`, `IfcStyledItem`, `IfcPolyLoop` and `IfcRelAssociatesLibrary`, though, and I want one pattern across the generated files. I'd also rather not drop the entry or lean on the trailing `IfcShellBasedSurfaceModel` base. Without the schema-specific interface, the `Instance` would no longer be usable where the `Ifc2x3` or `Ifc4` type is expected. The order of the base list stays as it is, with only the first interface name changed.

Elsewhere in the project, the same bare names also appear in copy constructors, for example `Instance(Ifc2x3 isii)` and `Instance(Ifc4 ipli)`. Those parameters get qualified in the same way. I still need to look through the rest of this file for a matching constructor, or for methods and casts that use the bare `Ifc2x3` or `Ifc4` inside the `Instance` bodies. Any I find should be qualified as well, or the same ambiguity will just move to those sites. The parent interfaces' own `Instance` classes probably have the same issue, and they are being handled separately.

This is a fix to name resolution only. The fields, such as the `parameterList` marked with its `Signature` attribute, and the attributes on the class stay the same. The two schema variants must be treated alike. If I qualify `Ifc2x3` but leave `Ifc4` bare, one of the two classes can still fail to compile or bind to the wrong interface.

For a test, the first check is that the project compiles with no ambiguity errors. At run time, a new `IfcShellBasedSurfaceModel.Ifc2x3.Instance` should pass an `is IfcShellBasedSurfaceModel.Ifc2x3` check, and the `Ifc4` instance should likewise be an `IfcShellBasedSurfaceModel.Ifc4`. Reflection on each `Instance` type should list the model's own schema interface among the ones it implements. A useful extra check is that the `Ifc2x3` instance is not an `IfcShellBasedSurfaceModel.Ifc4`, so the two schemas do not get crossed.